The two string-backed number structs offer more than the project needs. ComputeStringInt has subtraction, multiplication and the >= and <= comparisons besides what is actually relied on. ComputeStringFloat offers full arithmetic and ordering, and its summary promises the value is "computed exactly in decimal", which does not hold once division rounds. I want both types cut back to the operations that are really wanted. ComputeStringFloat should become a plain holder: built from a string, printed back as a plain number. Every extra operator is surface we must keep correct and document.

ComputeStringInt holds its value as a string and exposes it through Number for arithmetic. It currently provides +, -, *, a whole-number / that drops the remainder, the comparisons >, <, >=, <=, and CompareTo through IComparable. ComputeStringFloat works the same way. It has a private Number property that parses _value as an invariant-culture decimal and falls back to 0m when the field is null, as in a default struct. On top of that it defines +, -, *, /, all four relational operators and CompareTo. Its doc comment says it is "computed exactly in decimal".

The float side is the real trouble. Decimal addition and multiplication can overflow, and decimal division rounds: one divided by three does not come back exact. So the summary promises something the type cannot keep. Rather than qualify the promise, I want the float to do no arithmetic at all. It keeps the decimal constructor, the implicit conversion from string (which trims and throws FormatException on non-numeric text), and ToString. Once nothing reads Number, the private property and the IComparable<ComputeStringFloat> interface go with it. The summary loses its "computed exactly" clause but keeps the part about being made from a string and printing the plain number.

On the integer side I keep what looks like the intended core: +, the remainder-dropping /, > and <, and CompareTo. Subtraction, multiplication, >= and <= go. Another option would be to keep everything and just correct the float's comment. But that leaves a set of operators nobody has asked for, each with its own overflow and rounding behaviour to document and test. A smaller surface is easier to stand behind. The struct still implements IComparable<ComputeStringInt>, so ordering through CompareTo stays available to anything that sorts these values.

The risk is callers. I expect nothing in the project uses the removed operators, but that needs checking by building the whole solution. One case is subtle. If someone wrote a <= b on ComputeStringInt, removing the operator does not silently pick another overload; it fails to compile, which is what I want. For the float, any code that compared or summed two such values must now fail to build and be looked at, not quietly keep working. If the build does turn up a real use, I have to decide there whether that use should go or whether the operation was wanted after all.

Tests should pin down what stays. The int's + and / still behave as documented, with 11111111 / 2 giving 5555555. Its > and < and CompareTo still order correctly. For the float, converting from a padded string such as " 1.5 " trims and prints "1.5" in invariant culture. Non-numeric text throws FormatException.